The chart editor view model still reaches the interaction layer through the bare InteractionLayer name. Every other view model goes through Application.InteractionLayer, and the chart editor needs to do the same so it builds alongside them. Its behaviour must not change. The window title comes from resource 1060. Cancel closes the ViewChart windows. Save asks for confirmation with resource 207 under the application title, and it saves and closes only on Yes. The validation messages keep using resources 1078, 186, 1081 and 159.

ViewModelChart talks to the interaction layer in several places, and each time it uses the unqualified InteractionLayer name. The constructor passes getResource("1060") to the base class and copies Devices into _devices. ChartCancel_Execute calls closeWindows(GetType(ViewChart)). ChartSave_Execute shows a Yes/No MessageBox whose text is getResource("207") and whose caption is ApplicationTitle, then writes the chart and closes on Yes. The validation routine builds two ValidationItemSingleValue entries with messages from resources 1078 (formatted with min and max), 186, 1081 and 159. The view models I am touching elsewhere, such as ViewModelDevice, already go through Application.InteractionLayer. So the bare name in this file is probably an older access path that no longer matches how the rest of the project reaches that object.

The fix is to qualify every one of those references as Application.InteractionLayer. I am not adding a file-level Imports, and I am not adding a private shortcut property in this class. Either would hide where the object lives and make this view model read differently from its siblings. Full qualification also matches the style the file already uses for System.Windows.MessageBox, which is written out in full.

One thing needs checking. In a WPF project the name Application can bind to System.Windows.Application instead of the project's own class that exposes InteractionLayer. The other view models use the same qualified form, so it probably resolves correctly here too. Still, I want to confirm that the binding is the same and that InteractionLayer is reachable without an instance.

Order matters in the constructor. loadChart must still run before loadChartMeasures and loadMeasures, and _devices is set afterwards. None of that moves. Only the way InteractionLayer is reached changes. In ChartSave_Execute, the deleteGraficoMisura and insertGraficoMisura calls still use Chart.IdGrafico. The close still happens only inside the Yes branch. Elsewhere, other files change at the same time, with their own fixes such as validationItems becoming an array that is appended to, and new enum constants. Those do not touch this file. I should still grep this file for any other bare InteractionLayer uses outside the regions I edit. If one is left, the file will not build.

A test should construct ViewModelChart and check that the title comes from resource 1060 and that Devices is filled from Application.InteractionLayer. It should check that cancel closes the ViewChart windows. For save, it should check that answering No leaves the window open with nothing written, and that answering Yes writes the chart and its measures, then closes. For validation, an out-of-range value should give the 1078 message formatted with min and max, and a zero IdDispositivo should give the 1081 message.